Some test methods in the stock-adjust job tests have names that start with a job code, such as J100_, J99_ and J06_. Other tests read by behaviour alone. The codes add noise and tie the test name to an internal numbering that may shift or repeat. J06, for example, belongs to the login sync work, but it appears here on a table-download test. Test names should describe only the behaviour they check, so runner output and search stay readable and do not go stale when job numbering changes. The tests themselves should keep doing exactly what they do now.

The affected methods in this test class are ImportXls_TakesTheRowsWithStockFigures_AndReportsTheCounts, the theory ImportXls_RowRules, SaveTransferSlip_SendsTheSlipWithItsLines and TableDown_PageNotReadAsRows_Fails. Each currently carries a job-code prefix, J100_, J99_ or J06_, in front of a name that already states the behaviour. The prefix repeats what the surrounding comments record. It is also misleading for the tabledown test, because its comment ties J06 to the first sync in LoginSyncTests, not to stock adjustment.

My plan is to drop the prefixes and leave the method bodies, the attributes and the InlineData rows as they are. I could instead move the codes into xUnit traits, so that tests can still be filtered by job. I do not think that is needed, because the comments above each test still mention the job where it matters. Renaming keeps the change small.

Because these are only renames, no behaviour changes, and the InlineData cases on ImportXls_RowRules still bind to the same parameters. Two things still need a check. A stripped name must not collide with an existing method in the same class. Something may also select tests by the old names, such as a filter in a script or CI config, or a doc that lists them. Other test files probably get the same treatment, and their names should be kept consistent. No new test is needed. The existing assertions, such as the summary strings in the row-rules cases, should pass unchanged, and running the suite should show the same count under the new names.